While reading the header that is loaded from `SectionName`, a single string local named `I` holds the raw "Timestamp" and "ProjectID" values before they are parsed. The name tells a reader nothing. It should get a descriptive name so the code reads clearly, and parsing behaviour must stay exactly the same.

Right now the loader reads Version, Name, Generator and ID directly from the reader. For Timestamp and ProjectID it calls `reader.GetString(SectionName, key, out I)` and, only when that succeeds, tries `DateTime.TryParse` or `System.Guid.TryParse` on `I`. The same local is used for both keys. `I` looks like an interface prefix or a loop index, not a string holding a value that was read, so anyone reading has to stop and work out what it is. This is part of a wider clean-up of unclear local names, such as `isOver`, `test1`, `nextStats` and `_value`, that are elsewhere being renamed to match their meaning.

I'll rename it to `value` and keep the single shared local. Splitting it into one local per key would also work, but it adds nothing, because each use is finished before the next read. This is only a rename. The control flow, the out targets `Timestamp` and `ProjectId`, and the fallbacks when parsing fails all stay as they are. The existing loading tests should be enough. If no test covers it yet, a header with a valid Timestamp and ProjectID, plus one where those keys are missing, should still give the same field values as before.